AddTrackWindow finds its search box through the partial name Controls.SearchBoxControl. As namespaces in the project are reorganised, that name can break the build or point at the wrong type. It should always mean the search box control in IxmeRen.Views.Controls.

Today AddTrackWindow names its search box type as Controls.SearchBoxControl in two places: the nullable field and the Find call in InitializeComponent. C# resolves that leading Controls by walking out through the enclosing namespaces and the using directives. Any namespace or type called Controls that is nearer in scope therefore wins, or makes the name ambiguous. The project is gaining and moving view-model namespaces, so this lookup is fragile and probably what is going wrong here.

I'll write the full global::IxmeRen.Views.Controls.SearchBoxControl in both places. A using directive or alias would also work, but it could bring in its own clashes. The global-qualified name does not depend on which namespace the file sits in. The type in the Find call has to convert to the field's type, or the assignment from Find will not type-check. Behaviour stays the same: the field is still null when no element named SearchBoxControl exists. A test should check that the window builds and that, after construction, SearchBoxControl is found when the XAML declares it. Other windows that use the same relative pattern probably need a look too.